The example project's prefab builders attach components through a home-grown generic `Add<T>()` shorthand on GameObject instead of Unity's own `AddComponent<T>()`. The example is meant to teach people how to put these menus together, so a private alias for the most basic Unity call makes it harder to read and to copy into a real project. The builders should use the standard Unity call everywhere, with every prefab ending up with the same components and wiring it has today. Prefab handles that nothing reads should stop being exposed.

Right now the settings menu builder, and the location, shop and shared prefab builders alongside it, call `go.Add<T>()` whenever a component is needed. That covers the `Image` and `Button` on the tab button, each settings tab's controller, the dropdown's `Image` and `TMP_Dropdown`, the `MultiClickButton` on the frame-rate button, and the slider, sound-effect, hotkey and console controllers. The result is then discarded, chained straight into `.Set(...)` or `.OnClick(...)`, or stored in a local such as `menu`, `controller` or `socials`. `Add<T>` probably just forwards to `AddComponent<T>()` and returns the component. Even so, anyone reading the example has to look it up first to learn that.

I'm going to call `AddComponent<T>()` directly at every one of these sites. It returns the same typed component, so the chains keep working as they are: `tab.AddComponent<GeneralSettings>().Set("saveButton", ...)`, `vsync.gameObject.AddComponent<Button>().OnClick(controller.OnDropdownClicked)`, and `menu.brownButton = tabButton` after `root.AddComponent<SettingsMenuController>()`. The shared helpers stay: `Kit.Node`, `Kit.Prefab`, `Kit.Button`, `Kit.Text`, `Kit.Toggle` and the `.Set` reflection setter. They do real work; the component shorthand saves a few characters and adds a name to learn. The string form `root.Add("AVAUpgradeMenu")` in the shop builder is a different overload that adds a component by name, and it stays as is.

The one real risk is semantics. Before I replace it, I need to check that `Add<T>` never behaved as get-or-add. If it returned an existing component, some call sites could now attach a duplicate, or get null back. Unity refuses a second `Graphic` on one GameObject, so two `Image`s would fail. The places to look are where a component goes onto something another helper already built. `frameRate` comes from `Kit.Button`, and then `MultiClickButton` is added to it. `vsync` already carries a `TMP_Dropdown`, a Selectable, when it gets a `Button`. The dropdown node is created by `Kit.Node` and then given an `Image`. If `Kit.Button` already puts an `Image` or `Button` on its node, or `MultiClickButton` derives from `Button`, I have to look at whether the old helper hid that. A plain forward would have behaved the same as before, but I want to confirm it.

In the shared prefab builder, the `VacuumGame` and `VacuumCanvas` statics are assigned but probably never read. `BuildVacuumGame()` can still run for its side effect of creating the prefab. The canvas can be built inline: create the prefab and put the image onto its transform. I still need to search the project for any other reader of those two fields before I remove them.

If the `Add<T>` extension goes away entirely, every remaining caller has to move over too, including the builders not touched here. The compiler will find any I miss, so a clean build is the first check.

To test, I'd run the full prefab build and then inspect the output. Each settings tab root should carry exactly one controller of the expected type. The serialized fields wired through `.Set` should be non-null: `saveButton`, `vsyncDropDown`, `toggles`, `rowPf`, `content` and the rest. The tab button should have one `Image` and one `Button`. The frame-rate button should have its `MultiClickButton`, and the vsync dropdown should have both its `TMP_Dropdown` and its `Button`. Comparing component lists per prefab against a build from before the switch would pin down that nothing was dropped or doubled.